In the troop-upgrade guidance command, one of the gating flags is a local named `b2`. Nobody reading the code can tell what it means without tracing it back to `cityView.isTroopupgradeBuildingOK`. Please give it a name that says what it represents, so the conditions for starting the repair guidance read clearly. Behaviour must stay exactly the same.

The command gathers several flags before deciding whether to send "startRepairTroopUpgradeBuildingGuidance". These are `isAnythingInProgress`, `isTroopupgradeBuildingOK`, `isTroopUpgradeGuidanceCanFTE`, `screenLoadingVisible` and the touch and loading-screen checks. Among them sits `b2`. It starts false and takes the value of `cityView.isTroopupgradeBuildingOK` only when a `CityView` is found. That makes it the city view's own judgement about the building, as distinct from the proxy-and-GameSettings check already named `isTroopupgradeBuildingOK`. Reusing the view's field name would collide with that local, or at least confuse readers. So I'll call it `isTroopUpgradeBuildingShown`, which is probably what the view flag expresses. I'm less sure of that than of the rest, and I should confirm it by checking how `CityView` sets the flag.

This is purely a rename. The default stays false, the assignment inside the `cityView != null` block stays as it is, and the flag keeps its position in the combined condition. Short-circuit order is unchanged, so the behaviour can't shift. The local is scoped to this method, so nothing else needs updating. No new test is needed beyond the existing behaviour: the guidance still fires only when every flag holds, and a missing city view still blocks it.